The kit editing window still sits under the old WelnoRia namespaces and imports, while the GUI project now uses FMRTE_GUI. This dialog should move into the matching namespace so it builds alongside the rest. It should also stop being visible outside the assembly.

Right now wnd_editKit is declared in WelnoRia.windows. It imports WelnoRia and WelnoRia.UserControls, plus FMRTE_Framework.Common. Because the rest of the GUI is being named FMRTE_GUI, this window needs to move to FMRTE_GUI.windows. Its usings should point at FMRTE_GUI and FMRTE_GUI.UserControls. The FMRTE_Framework.Common import probably isn't needed here, so I'll drop it. If something in the file still relies on it, the compiler will tell me. The FMRTE_Framework.GameObjects import stays.

I'm also making the class internal instead of public, since only this assembly should open the dialog. The catch is that the class is partial. The generated half from the XAML has to agree on the namespace and accessibility. So the x:Class in the XAML needs to change to FMRTE_GUI.windows.wnd_editKit, and probably x:ClassModifier needs to be set to internal too. Any callers still referring to WelnoRia.windows also need a look. The main check is that the project builds and the dialog still opens and edits a kit.